When a controlled device fails to register, its state-update handler stays attached. This happens if Initialize or Start fails, and also if a device with the same instance path is already registered. The device keeps routing state updates even though it is not in the device list. A duplicate registration also throws out of the registration method instead of returning false like the other failures. Every failure path should leave no handler attached, report false, and log why.

The registration method hooks OnDeviceStateUpdate onto device.DeviceStateUpdate before Initialize and Start, so updates raised during startup are already routed. When Initialize or Start fails it logs and returns false, but it never unhooks the handler. The comment above the hook even says it stays attached on failure. Later the method takes the write lock and calls this.devices.Add, and Dictionary.Add throws on a duplicate key. The finally block releases the lock, but the caller gets an exception instead of false, and that path never detaches either. I unhook in both early-failure branches.

For the duplicate case I check ContainsKey inside the existing try while the write lock is held, so the check and the Add stay atomic. I record the result in a local. I act on it only after the finally has exited the lock, so I never call into the device while holding _devicesLock. That device has already started successfully, so on a duplicate I log, detach the handler, call Stop and then Destroy, and return false. Otherwise it would be left running with nobody owning it. I also update both comments to match.

Tests should cover three cases: Initialize failing, Start failing, and the same path registered twice. In each, the handler is no longer invoked and the method returns false without throwing. On the duplicate, the first registered device stays in the map and the second one gets Stop and Destroy called on it.